Code written against another version of the host refers to library kinds by names such as ltIntegrated, ltSourced or eLibraryType_Simulation. Our library-type enum only knows the eLib… names, so that code fails to compile. It should build unchanged and mean the same kinds.

The TLibraryType enum currently names each kind only once: eLibIntegrated, eLibSource, eLibDatafile, eLibDatabase, the four simulation kinds eLibSimLib, eLibSimMdl, eLibSimCkt and eLibSimCir, plus a few others such as ltPCB3DLibrary. The simulation helper indexes Rt_AdvSim.Consts.cLibraryTypeName with eLibraryType_Simulation, eLibraryType_SPICESubCircuitModel, eLibraryType_PSpiceLib and eLibraryType_XSpiceLib. The local library search test uses ltIntegrated. Neither compiles against the enum as it stands. Rather than rewriting every caller, I add those names as aliases of the existing values. The lookups then hit the same keys that cLibraryTypeName already holds, and no new numeric values appear.

The mapping needs care. eLibraryType_Simulation maps to eLibSimMdl ("mdl"), PSpiceLib to eLibSimLib ("lib"), SPICESubCircuitModel to eLibSimCkt ("ckt") and XSpiceLib to eLibSimCir ("cir"). eLibraryType_PCBLibrary shares eLibSource's value. Because aliases share values, any enum-to-string conversion probably returns just one of the names, so nothing should depend on that. A test should check that the simulation pattern list yields exactly .mdl, .ckt, .lib and .cir, and that the integrated search test builds and runs.